The Android video player renderer has fallen out of step with the shared playback exit reasons and no longer builds. It should again report when the user leaves playback and when a video plays to its end, using the current shared reason names.

Today the renderer calls exitPlayback with PlaybackExitReason.UserAction when the user leaves, and with PlaybackExitReason.PlaybackCompleted from the completion handler, right after it sets video.BookmarkTime to -2. The exit reasons are now named Exited and Ended, so I map UserAction to Exited and PlaybackCompleted to Ended. The meaning does not change, and the completion path still marks the item as watched with -2 before it exits. I should still search the project for any other place that switches on the old names. The button-layout code casts buttonView to a bare ImageButton. That name is probably ambiguous now that another namespace offers a type of the same name. I qualify it as Android.Widget.ImageButton at that one spot, since the cast must reach the native widget.

A test should pin two things. Playing a video to the end must report Ended and leave the bookmark at -2. Leaving playback by hand must report Exited. A build check should confirm the cast now resolves to the Android widget type.